Two file-handling problems need fixing. Writing to a URI with an upper-case extension, such as "OUT.CSV", is rejected even when "csv" is an allowed extension, because the comparison is case-sensitive. Listing files also silently drops a file when another file in a different folder has the same name. Both cases should work: the extension check should ignore case, and every distinct file should appear in the list.

On a write, the code loops over definedFilters and accepts the URI only if inputURI ends with "." plus the lower-cased filter. The URI itself is not lower-cased, so "OUT.CSV" never matches and a TimeParseException is thrown. The comment in that spot documents this behaviour. The fix is to lower-case inputURI before EndsWith, so both sides are compared in lower case, and to rewrite the comment to say that. A test should confirm that "OUT.CSV" and "out.Csv" both pass against a "csv" filter, and that a URI with a different extension still throws.

In the listing loop, mapHelper de-duplicates StorageItems by ri.GetName(). Two files with the same name in different folders collide, and only the first is kept. resultList already stores GetFullPath(), so keying the map on the full path is the consistent choice. With that key, only true repeats of the same path are dropped. Both the ContainsKey and Put calls must switch together, and the comment needs updating. A test should list two same-named files in separate folders and expect both full paths, plus a repeated path that appears only once.